Adding several drawing files to a product at once fails today: the document manager rejects a product's lot input with a "no service" error for product structures. Users need this to work against the server. Each chosen file should become a new part under the product, named by its title block where the drawing map covers the name, and carrying the file as its document. Any file that fails should leave no half-made part behind and should be handed back to the caller. When no files are passed in, the user should be asked to pick them.

Right now LotInputFile throws NoService("product structures"), and the class summary says flatly that printing and the product structure tools have no service on the server. Everything the operation needs is already in DocumentManager, though. The method just above it creates a part and links it to a document through LinkToRoleBObject. UpdatePartByDocument pulls title-block fields through the drawing map. AttachFileToProduct hangs a file on an object as its document. So the gap is only the loop that strings these together. The summary text also has to narrow to "printing in a part list" and "some product structure tools", because LotPrintDocumentInBOM still throws.

For each file I create a Part through mSession.ObjectStore.NewObject and give it the file name without its extension as a fallback name. I insert it and link it under the product, taking the link class from mSession.MetaInfo.GetLinkClass for the product and part classes. Then UpdatePartByDocument overwrites the name from the title block if the map says so, and AttachFileToProduct adds the document. I chose per-file try/catch with cleanup over one transaction for the whole batch, because the ref list is meant to return only the failures. The other files should still land.

On a failure I log through ErroLogClass.WriteErroMessage. If the part got an ObjectId, I remove it through LifecycleControl.Remove with EnumTransactionMode.None, so no orphan part stays under the product. Then I add the file to a failed list and assign that list to localfilePaths at the end. With an empty list to start, I open a multi-select OpenFileDialog rooted at the current directory, much as the export asks for its folder. If the user cancels, the loop does nothing and the list comes back empty. I still need to check whether removing the part also drops the product link, or whether that link needs its own cleanup.

The test should write a propnamemap.xml that maps 图纸名称 to name, then feed in one valid .exb file and one file that is not a drawing. It should check three things. The bad file comes back alone in the list. Exactly one root part exists under the product. That part is named from the title block (轮轴, not the file name) and holds LJ-01.exb as its drawing.